When a base, or its child objects, is switched back on partway through an episode, its drones are ticked in that same physics step. At that point their Start has not run yet, so they shoot and feed before they are initialised. Drones should stay idle until the step after they are switched on, so behaviour stays correct and consistent.

Right now `BaseFeedController` ticks every `DroneGun` in `_droneGuns` whose game object is `activeInHierarchy`, calling `ManagedFixedUpdate` from its managed fixed-update pass. A drone that has just been activated passes that check at once. Unity runs its `Start` only before the next frame/step, so the managed tick reaches a drone whose `Start` initialisation has not happened. The activation can come from two places: the whole base being enabled, or `ToggleObjects(true)` switching the children on.

Instead of tracking per-drone initialisation, I'll use a single controller-level flag. `OnEnable` sets it, and `ToggleObjects` ORs `on` into it. The tick loop skips all drones while the flag is set and clears it afterwards, so the delay lasts exactly one step. Switching drones off never sets the flag. One edge case is that already-running drones also skip that step, which seems acceptable. Other callers that re-enable drones directly still need a look. A test should toggle objects on and then assert that no drone shoots or feeds in that step but does in the following one.